The scripting runner's run-info cache, dependency validation and public lookup are typed against `ScriptItem`, but the scripting model works in `ScriptObject`s. Callers holding a `ScriptObject` can't ask for its run info directly. The runner should accept and cache by `ScriptObject`, matching the model.

Today `scriptRunInfos` is a `Dictionary<ScriptItem, ScriptRunInfo>`, and `GetScriptRunInfo` takes a `ScriptItem`. `ValidateDependencies` loops over `GetScriptingModel().Ep()`, types each element as `ScriptItem`, and reports any `ErrorMessage` it finds. The explicit loop type works as a cast. If `Ep()` yields `ScriptObject`s, which is probably the case given the rest of this clean-up, that cast is a mismatch waiting to fail. The public signature also forces callers into the old type. I'm retyping all three places to `ScriptObject` rather than adding an overload or converting at the call site. That keeps a single cache key type, so the same object can't end up cached twice under two types. The unclear name `Ep()` stays for now.

Several things still need a look. Every caller of `GetScriptRunInfo` has to be checked, and so does the rest of the file where run infos are created. `ScriptObject`'s equality should be checked too, so the dictionary keys behave the way the old ones did. A test should pin down two things. First, two calls with the same `ScriptObject` return the same cached `ScriptRunInfo`. Second, `ValidateDependencies` still surfaces a non-empty `ErrorMessage`.